The decoder tests rely on two separate test hosts, AdmToGalileoHost and GosafeToTr203Host. Which one a test uses depends on where its protocol came from, not on what the test checks. I want every decoder test to run through one shared host so that adding a protocol test is uniform and the test helpers aren't duplicated.

Today each decoder test statically imports its helpers (Bytes, Record, Frame and similar) from either AdmToGalileoHost or GosafeToTr203Host. It builds the host with a protocol name such as "AutoGraph", "DT20", "Granit" or "STATT", then calls Identify, Feed, Records and Registry.checkProtocols on it. The two hosts offer the same surface. Granit, ShtrihM and STATT use GosafeToTr203Host, and the rest use AdmToGalileoHost. The split reflects the hosts' names rather than any difference the tests need.

I'm folding both into a single DecoderHost that takes the protocol name. That is simpler than a shared base class, which would keep two names the tests would still have to choose between. The merged host has to keep every member the tests touch: Identify, Feed with both byte[] and string arguments, Records, Registry, W with its pass field, and the static byte helpers. In each test only the using static line and the constructor call change. The existing assertions (identify strings, record counts, partial-frame feeding) stay exactly as they are and should pass unchanged against the merged host.